When an ordinary enemy walks up and strikes a party member, the hit's damage is read from an enemy attack field that the enemy data never really fills. Enemies with no special move should hit for the basic strike's own fixed damage, so their attacks actually hurt.

Right now EnemyAction routes named enemies to their helpers. Every other enemy does a BasicAttack whose damage starts from enemydata[id].atk. Enemies have no attack stat of their own. Their data only carries the hard-mode bonus, hardatk, which CalculateBaseDamage adds later. So atk is probably zero or meaningless here, and generic strikes come out wrong. I could invent a per-enemy attack value in the data, but nothing supplies one. Instead I make the damage belong to the move: a fixed 2, the same in normal and hard mode. The hard-mode bonus still comes from hardatk inside CalculateBaseDamage, and I should check that it does not get added twice. I also update the summary so nobody puts atk back.

The walk-up has to behave too. The enemy's forced move toward its target should keep its own height under gravity rather than chase the target's y. That fix belongs in EntityControl. A test should let a plain enemy strike and check that the member loses HP from a 2-damage hit rather than nothing.